The Home tab-group removal code casts the group's category to the category type it probably already has. The noise hides what the lookup compares. Clean it up so the lookup reads plainly, while keeping the current behaviour of failing at init when no group matches.

In the configurator, the lookup builds a dummy LocalizedText from the remove-Home-tab-group format, the wrong-config text and this.Title. It then uses First on productivity.CommandGroups to find a group whose Title equals that text and whose Category is Category.Home. That group is then removed. The category side explicitly casts group.Category to CalvaTia.Common.Models.Category. As far as I can tell, Category already has that type, so the cast probably does nothing except make the reader wonder whether a conversion happens. This is part of a wider readability pass alongside variable renames elsewhere.

I drop the cast and compare group.Category to Category.Home directly. I am not rewriting the lookup, and I am not switching to FirstOrDefault. The comment says First is meant to throw when no Home group carries the title, and that fail-at-init behaviour must stay. I still need to confirm the declared type of Category so the comparison compiles without a conversion. A test should check that a matching Home group is removed, and that an unmatched title still throws.